When the Android voice service connects, messages queued before binding can reach the service ahead of the Ready handshake, or race with it. The service should always receive Ready first, followed by earlier queued messages in their original order, with no other thread interleaving sends.

Right now OnServiceConnected builds outboundMessenger from the binder and then calls Send with a Ready message. Anything already sitting in VoiceMessageQueue from before binding gets flushed later, probably by the queue-flush step after OnServiceReady. Another thread can also observe the new outboundMessenger and push messages in the gap before Ready goes out. So the service can see voice traffic before its handshake. I want the messenger assignment, the Ready message and the flush of pending work to happen as one step under the same lock on VoiceMessageQueue that guards enqueueing.

Inside the lock I note the current count, enqueue Ready, then rotate the earlier items behind it by dequeuing and re-enqueuing exactly that many times. That puts Ready at the head without a second collection. Then SendQueueMessages drains the queue. When the queue is empty the rotation does nothing and only Ready is sent. IsBound and OnServiceReady stay outside the lock, and the existing flush afterward still handles anything the callback queues. I still need to check that SendQueueMessages does not take a lock that conflicts with this one. A test should queue messages before connecting and check that Ready comes first and the rest keep their order.